The OX enemy's setup code stores its stats and attack settings in local variables whose names and comments don't match what the values are used for. Names like "speed", "airSpeed", "agility", "animationSpeedRelation", "hits", "probability", "rateOfTurn" and "attackJaugeMaxTime" suggest one meaning, while the values actually fill other slots in the enemy-data and attack-info constructors. Anyone tuning this enemy can easily change the wrong number. The names and comments should describe what each value really controls, consistently with the other enemies, and the enemy's behaviour and tuning numbers should stay exactly the same.

The OX enemy's setup builds a `NormalEnemyData` from a block of local floats and two `EnemyData.AttackInfo` entries. The floats are named `speed`, `airSpeed`, `agility` and `animationSpeedRelation`, with Spanish comments about speed, horizontal mobility, agility and animation-speed coordination. The attack locals are `hits`, `probability`, `triggeringFuncBis`, `rateOfTurn` and `attackJaugeMaxTime`. None of these names says what the receiving constructor slot does. The horse, terracota and tengu setups have the same issue in different forms. Terracota even calls the value in the range slot `attackPower` and the value in the power slot `attackRange`. That suggests these names were copied around without regard to the positional parameters.

The cause is purely naming. The constructors are positional, so a misleading local name gets no help from the compiler. I'm aligning every setup on one vocabulary that follows the meaning of the slots. For the enemy, the four floats become `displacementSpeed`, `displacementAcceleration`, `distanceToAggression` and `checkPlatformDistance`. For each attack, the fields after `range` become `attackStartFrame`, `attackEndFrame`, `damageTrigger`, `attackPower` and `attackRestTime`. Three of the stat comments change to match, so the four read velocity, acceleration, aggression distance and platform-check distance. I could switch to named arguments at the call sites instead. But renaming the locals keeps the existing style across all the enemy setup classes, so I'll do that. I'll still check that the new names match the constructor parameters of `NormalEnemyData` and `AttackInfo` before trusting them.

The main risk is changing a value or swapping argument order while renaming. Every value must stay where it is. For the stats that means 15, 20, 15 and 13. Attack one keeps range 0, start frame 20, end frame 0, the `isAttack1TriggerActive` trigger, power 101 and rest time 1.5. Attack two keeps range 11, start frame 17, end frame 0, `isAttack2TriggerActive`, 101 and 1.5. The argument order to both constructors stays the same. The `EnemyType.OX` code, the left direction, the aggressive attitude and the initial states also stay untouched. The existing "charge distance" and "boxing sight" comments on `range` still apply.

The same renaming goes into the horse, terracota and tengu setups. The projectile-info locals there get the same treatment, for example `initialVelocity`, `projectileDamage`, `canCrossPlatforms` and `canCrossFloor`. Values and argument order stay fixed in those files too. Any remaining enemy setup files probably need the same pass for consistency.

Behaviour should be identical, so a test should build the OX enemy data and assert its contents. It should check the four stat values and both attack entries: type, range, start and end frames, trigger delegate, power and rest time. All of these should equal the values before the rename.